In the chat settings option window, the character size button is not treated like the other setting buttons. It stays clickable when the window locks its buttons, and it is left out of the list of the window's buttons. It should be locked, unlocked and listed exactly like the alpha, log type and chat check buttons.

In OptionChatSettingWindow there is a method that disables the BoxCollider on m_AlphaButton, m_log_type_button and m_ChatCheck_Button, and a matching method that turns those colliders back on. A third method builds a list containing the same three buttons. m_CharaSize_Button appears in none of them. So while the window has its input blocked, probably during a popup or a transition, the size button still takes taps. Anything that walks the returned list also skips it.

The fix is to treat m_CharaSize_Button the same way as the other three in all three places. I am not adding a separate toggle path, because keeping the buttons in step matters more. I still need to check that m_CharaSize_Button is assigned everywhere these methods run, since a null there would now throw. A test should confirm that after disabling, all four colliders are off, after enabling all four are on, and the list holds all four buttons.